Running the last query for a single sensor narrows the stored query to that one sensor. If the gateway call fails, the query stays narrowed and later runs miss the other sensors. The stored query should keep its full sensor list even when the gateway call throws.

When RunLastQueryForSensor targets one sensor, the code clones mdQuery.Query.Sensors into originalSensors. It then swaps in a one-element array holding that sensor and calls ViGateway.MetaDataQuery(query). The restore runs only after that call returns. If the gateway throws, for example because the server has gone away, the exception skips the restore, and the stored query is left holding one sensor for every later run. I'll wrap the gateway call in try/finally and put the restore in the finally block. That way the exception still reaches the caller, which is what it should see. Catching the exception here would hide the failure. Passing the gateway a separate copy of the query would mean touching the query-building code more widely than this fix needs.

The test stores a person query with sensors 1 and 2 and executes it. It then stops the server and calls RunLastQueryForSensor(1). It checks two things: the call still throws, and the stored query's sensor ids are still 1 and 2, in that order. The comment above the clone also needs to say that the restore happens when the call throws.